RPGData still reads, writes and exposes its members through the generic reflection-driven ProtoMembers helpers. Across the proto data layer, those helpers are being replaced by explicit per-type member handling, and RPGData is one of the largest types still left on the reflection path. Its binary serialization and deserialization, and its script lookups, should work without ProtoMembers. Existing serialized data must still load. Script code must keep reaching every member under its current snake_case key. Unknown members and keys must still fall through to the base class.

Right now RPGData's Serialize calls base.Serialize and then hands the rest to ProtoMembers.Serialize with typeof(RPGData). Deserialize first asks ProtoMembers.Deserialize whether it recognised the member and only calls base.Deserialize when it did not. RPGData has no ScriptTryGet override among these members, so script lookup probably reaches the fields through an inherited path that ends in the same reflection machinery. Sibling types are moving off that machinery now: ProtoUX, ProtoControl, ProtoControl's nested list type and ProtoEffectHandler all get hand-written member handling. RPGData is the root container for all the game data, so leaving it on reflection would keep the slowest and most fragile path at the top of every load.

I'll write the three methods out explicitly. Serialize keeps calling base.Serialize first, then writes each reference-typed member (Strings, GlobalExpressions, ProtoSimObjects, Runes, Campaign, PlayerRanks, UXWidgets and the rest) only when it is non-null. I'm assuming that matches how the reflection helper skipped unset fields, and I still need to confirm that against ProtoMembers. GemSubscriptionRepurchaseRemainder is an int, so it is always written. The member name strings must stay exactly the field names, because existing packages are keyed by them. I should also check whether the helper emitted members in declaration order and whether the serializer cares about order. I'll keep declaration order either way.

Deserialize becomes a switch on the member name, with a direct cast per field and a default that delegates to base.Deserialize, which keeps the old fallback. The int field is the awkward case. A boxed value coming out of the binary format may not be an Int32, so I'll use Convert.ToInt32 rather than an unboxing cast. The collection members use plain casts, so a member whose stored type differs from the field type will now throw instead of being quietly coerced. I need to check whether ProtoMembers did any coercion for dictionaries or arrays such as ProtoDungeonRegion[] and List<ProtoRank>.

For script access I'll add a ScriptTryGet override that maps snake_case keys like proto_sim_objects, rpg_sim_commands, ux_widgets and gem_subscription_repurchase_remainder to the fields. This follows the pattern ProtoEffectHandler and the control list now use. A null key turns into a null switch value and falls to the default, so base.ScriptTryGet decides. Every listed key returns true even when the field is null, which I believe matches the old behaviour of "member exists", but that is worth confirming.

I'm not keeping a cached-reflection variant. The code base is plainly moving to explicit per-type code, and a half-measure here would leave RPGData as the odd one out. The cost is upkeep: a field added to RPGData later must be added in three places, or it silently won't round-trip or be scriptable. The other types being converted alongside it (ProtoUX now derives from ProtoObject) have to agree on base-call conventions, so that base.Serialize in RPGData doesn't double-write anything.

Tests should round-trip a fully populated RPGData and an empty one, and check that null collections are omitted and come back null. They should check that GemSubscriptionRepurchaseRemainder survives when the stored value is boxed as a different integer type. They should load a package written under the old reflection path to prove compatibility. Finally, they should look up each snake_case key, plus an unknown key and a null key, and assert that unknown and null keys reach the base implementation.